Create and Update in the SDK's cached entity managers store the caller's own object in the cache. Any later edit the caller makes shows up in the cache before it is saved. The cache should hold its own copy and change only when something is saved.

In this DefinitionCategory manager, Create adds the caller's entity to the per-connection dictionary only when its ID is not already present. Update replaces an existing entry, and its else branch handles a missing ID. In both cases the cached value is the same reference the caller holds. If the caller mutates the object after saving, the cache silently reflects unsaved state. Other callers that read from the cache then get clones of that dirty state. Reads already hand out clones, so the write side is the asymmetric gap. Storing entity.Clone() closes it and matches the read side.

Copying on read alone would not help, because the cached instance is already shared. Cloning on write is the smallest fix. The same pattern exists across many managers, including EmployeeInfo, Configuration, OpenShiftAssignment, Punch and SynchronizationLogEntry, so all of them need the same change, and comments describing the shared-reference behaviour need rewriting. Clone's depth probably needs a look for nested collections. A test should create or update an entity, mutate the caller's copy, then read by ID and confirm the cached value is unchanged.